The COM interop interfaces for the log hierarchy declare their type-library attributes with bare numeric literals. Nobody can tell at a glance that these interfaces are dual and that the indexers are default collection members. Readers should be able to see that meaning directly, with the COM behaviour left exactly as it is.

Today ILogYears marks itself with TypeLibType((short) 0x1040), and its Items indexer getter carries TypeLibFunc((short) 0x300). 0x1040 is FDispatchable | FDual, and 0x300 is FDefaultCollelem | FUiDefault. Both attribute types have constructors that take the enum, so I can write the named flags and get the same bit values. The attribute values stay the same, and so do the vtable layout, DispIds and marshalling. I prefer this to adding a comment beside the literal, which is what IARGroupList does with its note on 4160. A comment can drift from the value, but a named flag cannot.

The same literals appear on ILogYear, ILogMonth, ILogDay, ILogRecord, the service interfaces, the shared ZALDETIA bases and the AR_Core interfaces, so all of them change together. ILogDay's TypeLibFunc((short) 1) becomes FRestricted. The 4160 note in the IARGroupList comment is now redundant. A reflection test should check that each interface's attribute values still equal 0x1040, 0x300 or 1.